When the SR integrator service is stopped, the proxy starts it and then pauses a fixed 2.5 seconds before sending commands. The service may not be running by then. Also, if the service is already starting, the proxy does not wait at all. Commands such as the 255 sent by CreateHost should only go out once the service is actually running.

Today the constructor reads serviceController.Status once. If it is Stopped, the constructor calls Start and then sleeps 2500 ms on the assumption that the service is up by then. That guess can fail in two ways. A slow start can outlast the pause, and CreateHost then sends command 255 to a service that isn't running. And if another client has already begun starting the service, the status is StartPending, so the branch is skipped and commands are sent right away. I'll read the status once into a local. For Stopped or StartPending I'll use WaitForStatus(Running) with a 30-second cap, and I'll call Start only when the service is Stopped. Calling Start while a start is pending would probably throw. The cap keeps a broken service from hanging the caller forever. When it expires, WaitForStatus throws a timeout exception instead of returning quietly. Callers should be checked for how they handle that.

The other proxy constructor has the same sleep-after-start pattern, so it needs the identical fix. The Thread.Sleep calls go away, so any threading import that is no longer used could be removed. That still needs a check. Other states such as StopPending or Paused are still left alone, as before. A test should cover three cases. Stopped should lead to one Start and then a wait for Running. StartPending should lead to a wait with no Start call. Running should lead to neither.